The remote-agent request map is not kept consistent across threads. Requests are added to and removed from it with no lock, while Get and disposal do lock it. Disposing an agent can also fail in two ways. Cancelling each pending request while walking the map changes the map under its own enumerator. And once an owned session has been torn down, cancelling tries to use it anyway. Disposal should cancel every outstanding request cleanly, and concurrent add, remove and lookup should be reliable.

Right now AddToRequestMap and RemoveFromRequestMap write to `_requests` directly. Get and OnDispose both lock on `_requests`, so a concurrent add or remove can race them on a plain Dictionary. I'll wrap both writes in `lock (_requests)` so every access uses the same monitor. Monitor is reentrant, so taking the lock again inside OnDispose's loop (through Cancel, Get and Remove) is fine.

OnDispose has its own bug. It enumerates `_requests` and calls Cancel for each key, and Cancel calls RemoveFromRequestMap. That modifies the dictionary mid-enumeration, which probably throws on the next MoveNext. Holding the lock doesn't prevent this, because it is the same thread. The simplest fix is to enumerate a copy of the dictionary, taken while the lock is held, and let Cancel remove entries from the real map. The other way is to clear the map in one go, but that would skip the per-id SnmpCancelMsg calls.

OnDispose also sets `_session` to null before that loop for an owned session. Cancel then dereferences `this._session._hSession`. So Cancel needs to skip SnmpCancelMsg when `_session` is null and still remove the id. The messages went away with the session anyway. The doc comments should describe the new locking and this case.

A test should dispose an agent with several pending requests and check that nothing throws and the map ends up empty. It should also run adds and removes from several threads against Get.